The topic helpers for MQTT, which pull the device serial out of a topic and return the part of a topic after the serial, can only be called as static utility calls with the topic passed in. Callers want to call them fluently on the topic string itself, which reads more naturally at the call sites.

Right now DeviceSerialFromTopic splits the topic on '/' and returns the third segment, so a topic with fewer than three segments throws IndexOutOfRangeException. FormattedTopic returns whatever follows the last ordinal occurrence of the serial. Both are plain static methods that take the topic as their first parameter. Marking that first parameter with `this` turns them into extension methods without touching their bodies. Existing static calls keep compiling, so callers elsewhere can move over gradually. Extension methods only work in a non-nested static class, though, so I still need to check the declaration of the enclosing class.

Behaviour stays exactly the same, edge cases included. FormattedTopic still dereferences serialNumber.Length even though it guards the LastIndexOf argument with `?? ""`, so a null serial still throws. When the serial is missing, LastIndexOf returns -1, which shifts the substring start. Although a string receiver can now be null, calling either method on a null topic still throws, as before. Tests should check that the extension-call form gives the same results as the static form for a shadow topic and for something like dev/abc/mapping/25.